Some cat prefabs are drawn without ears, so their left and right ear renderers are unassigned. When such a cat is dragged into a boat slot and dressed with a skin in the crew editor, the Cat code throws on the missing ear renderers. An earless cat should be seated and dressed like any other, with no exceptions thrown.

Cat already treats several parts as optional. The tail, eye and mouth renderers are each checked for null before their property block is pushed or their visibility is toggled. The body and arm renderers are not checked, and neither are earLRend and earRRend. Both the SetPropertyBlock pass and the part-visibility method write straight to the ear renderers, so a prefab with no ears hits a null reference as soon as it is recoloured or its parts are shown or hidden. That happens when it becomes a preview or is seated in a slot.

The fix is to guard the ears the same way as the tail and eyes. Building dummy ear renderers into earless prefabs would work, but it pushes the burden onto the art. I could also guard every renderer, but body and arms are probably always present, so I leave them alone. Other places may still touch the ear renderers directly, for example sorting-order setup, and they need a look.

A test should clear both ear fields on a prefab, drag that cat into a slot, put a skin on it, and assert that the cat and skin are seated and that no exceptions were logged.